The IO module upload code records loader and application install results on each node's upload result form using a general-purpose process state value. The result form has its own vocabulary for upload outcomes, kept as integer fields. Because the two do not line up, the form cannot reliably show or act on whether an upload succeeded or failed. The result form should receive outcomes in its own terms for both loader and application uploads, on success and on a failed attempt, so that the per-module result display and any later decisions based on it are correct.

Today, after deviceTFTP.Put succeeds or throws, the installer writes ProcessState.Successful or ProcessState.Failed into iomNodeToUpload.uploadResultForm.loaderUpload and applicationUpload. The result form stores these as ints and defines its own nested enum, IOMUploadResultForm.UploadSuccess. ProcessState is a separate enum. Its numeric values probably do not match the form's meaning of each state. Even where they happen to compile or convert, the form may read a failure as something else, or show nothing at all.

I want the installer to speak the form's language. That means assigning (int)IOMUploadResultForm.UploadSuccess.Successful on success and (int)IOMUploadResultForm.UploadSuccess.FailedAttempt in the catch path. This applies to both the loader and the application blocks. One alternative is to change the form's fields to ProcessState. That would spread a general state enum into a form that already separates a failed attempt from other cases, such as not attempted. Another is a mapping helper, but that adds indirection for four assignments. Casting to int matches how the fields are already typed.

The enum names need care. The failure value is FailedAttempt, not Failed. That wording probably sets it apart from a default "not attempted" value, which should stay the field's starting state when an upload is skipped. I am not touching the status strings, the console output or the InvokeChangeControlText calls. The result form's other users and the other files still need a look. Anything that compares loaderUpload or applicationUpload against ProcessState values must be switched to UploadSuccess, or the comparisons will silently never match.

A test should run a node through a successful Put and check that both fields equal (int)UploadSuccess.Successful. It should then force Put to throw and check for FailedAttempt. It should also confirm that a skipped application upload leaves that field at its initial value.